The search actions, including the drawing set search, build their result models and then hold them in a local variable only to return it on the next line. Inside the projection lambdas, a model is also stored in a local and returned right after. This adds noise, and the same pattern shows up across the drawing, location and case searches. I want these methods to return the built results directly, so the code reads more simply and stays consistent across the search actions. Behaviour, ordering, filtering and the returned collection types must not change.

Right now GetMatchingDrawingSetAction builds its results in several places with one shape. A LINQ chain projects matches into DrawingSetSearchListModel instances, the result goes into a local named models, and the next statement returns models. In the substring path the chain ends in ToHashSet. In the ranked full-text path it orders by Rank, drops entries whose record is missing by returning null, filters with OfType, and ends in ToList. The helper that builds models from drawing set ids also ends with Cast, Take(100) and ToList before returning its local. Inside the lambdas a drawingSet or model local is assigned and returned on the next line as well.

None of these locals is read anywhere else, so they add nothing. The need is readability and consistency. The drawing, location and case search actions are getting the same cleanup, and this file should match them.

The simplest fix is to return the expression itself, both for the whole LINQ chain and for the object initializers inside the lambdas. I could turn the lambdas into expression-bodied lambdas, but the ranked path's lambda has an early return of null when TryGetValue fails, so it needs a block body. To keep things uniform I keep block bodies and only replace the assign-then-return with a direct return new. I keep the existing comment about reapplying rank order in memory, since it still explains the OrderBy.

The edge cases here are about keeping semantics exactly the same. The collection types must stay as they are: ToHashSet for substring matches, and ToList for the ranked and id-based paths. The OrderBy on Rank has to stay before the projection, and OfType has to keep filtering out the null entries. Take(100) also stays where it is. The try/catch blocks around these returns, including the OperationCanceledException filter on ct.IsCancellationRequested, are not touched. Returning from inside the try keeps the same exception handling, because the chains are materialized with ToHashSet or ToList before they leave the method. The two callbacks passed to BuildDrawingSetModelsAsync, which set LocationName and RootDeviceName, get the same direct-return change.

No new behaviour needs tests. The existing search tests should still pass unchanged. If coverage is thin, a test should check that substring hits come back with highlighted names and IsIdentitySubstringMatch set, that ranked results keep rank order, and that matches without a resolved record are left out.